The test helpers in Form1Tests carry small bits of clutter. Open returns the form even though it already sits in the shared field. GameStarted builds its stopwatch in two steps where one would do. The helpers should be tidied so the tests read more plainly, with no change in behaviour.

Open is a function that creates a Form1, stores it in the class-level form field, shows it and then also returns it. Callers can reach the instance through that field, so the return value is redundant. I'll make Open a Sub. Before I do, I need to search the test class for any caller that uses the returned value, for example "Dim f = Open()" or "Open().Something". Any such call has to switch to using form after calling Open, or it will no longer compile.

In GameStarted, the code creates a Stopwatch and starts it on the next line. Stopwatch.StartNew does both at once with the same result. The 30000 ms ceiling and the 100 ms poll on "started.log" stay exactly as they are. This is purely a readability cleanup, so the existing tests passing unchanged is the real check. No new test is needed.